Changing a node parameter from the service settings list sometimes writes the wrong parameter. Parameters that return an empty reply are left out of the list, so once one is skipped, every later list position points to a different table row. Edits must reach the parameter whose name the user picked.

The service settings list is filled by looping over Constants.ccb_paraList and adding only parameters where node_paraGet returns a non-empty reply. In setParamServiceSettings the "rest" branch accepts pos when it is at least 1 and less than the table length plus one. It then writes with Constants.ccb_paraList[pos-1, 0], which assumes list position matches table row. That holds only when nothing was skipped. After the first empty reply, every later edit goes to the parameter one or more rows further up the table.

Instead of index arithmetic, I want to look up the table row by the name shown at that list position. Names stay stable even when rows are skipped. The fix needs a paraRow(table, pos) helper that returns the matching row. It probably also has to deal with a name that cannot be found. The bounds check on pos still refers to the full table length, so I should confirm it still rejects positions past the shortened list. The comment above the loop should describe the lookup by name instead of warning about the mismatch. A test should build a list where one middle parameter returns an empty reply, edit an entry after the gap, and check that node_paraSet receives the name that entry shows.